The UI tests that check the TOPSIS calculation each repeat the same setup: build a 3×2 grid, fill in the scores (1 4, 2 1, 3 1) and press the calculate button. The new Excel export tests need that same calculated state. Provide one shared way to reach it so the sample data and expected results are defined in a single place.

Today the calculation tests in the other test file each call Ui.Build(form, 3, 2), Ui.Fill with the matrix { {1,4}, {2,1}, {3,1} }, and then PerformClick on btn_mohasebat. I'm about to add Excel tests for saving the workbook and saving all steps, and they need exactly that calculated form before the export buttons can be pressed. Copying three more lines into every test spreads the sample data around. I'll add a static Calculate(Form1) helper next to Build and Fill in the Ui class. It builds, fills, clicks and returns the grid, since the assertions read results from it. Both existing tests switch to it.

One detail matters here. The second test sets cb_ashari2's SelectedIndex before calculating, so the helper must not create or reset the form. It takes the form the caller already prepared. This also lets the Excel test set tb_onvan_masale first. The doc comment records the hand-computed entropy weights 0.274 and 0.726 and the closeness values 0.778, 0.1237 and 0.222, so anyone writing assertions against this fixture knows what to expect. The refactored tests should still pass unchanged. That shows the helper reproduces the old sequence exactly.